The ETF trading view model has several private fields with meaningless names: three counters, a flag, the selected ETF's code info and a timer. Readers cannot tell what each holds without tracing every use. Give them descriptive names and keep behaviour exactly the same.

The class keeps six private fields with names that are unclear: tRR9tcL8bP, tjf9MfRkg4, BV99U0lx3l, vvH9hEA2MX, EdxuOugysG and rMc9Nn6fjc. Their uses show what they are. tRR9tcL8bP is read from the "连续委托单间隔时间(毫秒)" setting, so it becomes entrustInterval. tjf9MfRkg4 is reset to 0 and vvH9hEA2MX is set true when auto-withdrawing starts; they become autoWithdrawTickCount and isWithdrawTurn. EdxuOugysG is the entry picked from etfCodeInfoDict for the current ETFCode and guards every one-click action, so it becomes currentETFCodeInfo. rMc9Nn6fjc is a DispatcherTimer stopped beside dispatcherTimer and autoTradeTimer, so it becomes etfTradeNoTimer. BV99U0lx3l probably counts that timer's ticks, so it becomes tradeNoTickCount; its uses still need a look to confirm this.

I rename the fields but keep them as private fields. Turning them into properties would grow the change for no gain. The class spans several partial files, so every reference has to be renamed, or the build breaks. I should also check that nothing reaches these fields by name through reflection or bindings. The test is a clean build. Behaviour must not change: the "load ETF codes first" error still appears when no ETF is selected, and all three timers still stop before state is saved.